The finance data service has no way to read or store rebate contracts or to read rebate invoices. Client code therefore cannot look up a contract, list a supplier's contracts for a date range, save one, or find earlier invoices. We need those reads and the save available through the service contract.

The finance service interface stops at SaveLevelDescription. Nothing in it deals with rebates, so the model classes cannot reach stored rebate data. RebateContract now carries an IsForecastingModel flag, and its shared helpers split contracts into forecast ones and invoicing ones. RebateInvoice helpers answer "last earlier invoice" questions. So I am adding four operations to the interface: get a contract by ID, list contracts, save a contract, and get every invoice. The proxy class has to implement each one by passing the call through. The real service implementation also has to implement them, and that still needs a look.

I use one list operation with an IsForecastingModel Boolean rather than two near-identical operations, and the two model helpers pass True or False. The supplier and both dates are nullable. Nothing on the supplier means any supplier. Nothing on either date leaves that side of the range open. The range test is overlap: a contract counts if it runs on some day between the dates. GetRebateContract returns Nothing when the ID has no contract. SaveRebateContract treats ID 0 as a new contract and returns the stored copy, so the caller picks up the assigned ID. GetRebateInvoices returns every invoice with its pre-transaction loaded, because invoices are searched by that pre-transaction's TrackingData.

Tests should pin down several things: the overlap filtering, including open-ended dates; the forecast flag split; that a save with ID 0 comes back with a new ID; and that invoices arrive with StateAccountingPreTransaction populated.